The token replacer misbehaves in two cases. Adding a token whose text is an empty string, with a non-blank replacement, makes the replace loop run forever, because an empty text matches at every position. Tokens that overlap also go wrong: a later token whose match starts inside text that was already replaced is still treated as a match. Replacing should always finish, and matches should only be taken from the original text that has not yet been consumed.

Add currently drops an entry only when both text and replacement are blank. An empty text with a real replacement therefore gets stored. In the replace loop, IndexOf on an empty string returns the search start every time, and skipping by Text.Length advances nothing, so the loop never ends. I'll reject empty text in Add outright. Whitespace-only text stays allowed when it has a replacement, since spaces can be a legitimate token. I'm guarding at Add rather than in the loop so the bad entry never exists. Whether the collection can be filled some other way, such as a constructor or an inherited method, still needs a look.

The second problem is overlap. After a replacement, offset moves past the matched text. A token whose cached Index falls before offset is still returned by GetFirstToken. Then the copy step is skipped and its replacement is appended anyway. The fix is to re-search such a token from offset and continue the loop, so a stale match is simply found again later or dropped at -1, and GetFirstToken presumably ignores that value. Tests should cover Add with empty text not hanging or changing output, and overlapping tokens like "abc" and "bcd" in "abcd" producing only the first replacement plus "d".